When adding a favorite "within the current selection", the duplicate-name check does not look at the selected node's existing children. A name that a child already has can get through, or the check compares against unrelated top-level favorites at the same positions. The Add dialog should refuse such a name with the usual "A favorite with this name already exists" message and stay open, as it already does for root-level and same-level duplicates. Otherwise two children under one parent can share a name.

In frmAddNode the duplicate check starts from a tree node, records its Index in intDocIndex, and then loops. Each pass fetches the node from mobjTreeNodes by that index and moves on through NextNode, raising 3037 when the trimmed name matches exactly. mobjTreeNodes is the top-level collection. That works for the root and same-level cases. For case 1, the start node is the first child of the selection, so its Index is a position among that parent's children, yet the lookup reads the root collection. The loop then compares root favorites at those indexes, and can stop early at a missing root node, instead of checking the real children.

The least invasive fix keeps the loop as it is and changes only which collection the index is resolved in: the start node's own siblings. When objTreeNode.Parent is Nothing that is still mobjTreeNodes, so the root and same-level behaviour stays the same. Otherwise it is Parent.Nodes. I prefer this to a separate branch for case 1 because every case means "walk the start node's siblings". I'll also update the comment above the loop so it says that. The blank-node skip and the end-of-siblings exit keep working, because they go through the same lookup.

In AddRefusesBadNamesAndDuplicates I'll select "Guide" instead of "Spec". That gives a selection that probably has a child, "Sheet". I'll add a step that fills "Sheet" with optWithinCurSel between the same-level duplicate step and the missing-document step. The test should then expect five messages, with the duplicate message at positions 1 and 2 and the later messages shifted by one. The final tree and KB_TOC.xml assertions stay unchanged, which shows that nothing was added.